Each line the encoder prints is delivered to the UI thread and waited on before the next line is read. When the UI is busy, reading stalls, which can hold up the encoder itself. Lines should reach their handlers without holding up reading, but a Cancel requested by any line's handler must still be seen before the process's end is reported.

Right now HandOver calls SynchronizingObject.Invoke for every line, so the output and error reader threads block until the UI thread has run the handler. That is how the class guarantees that a Cancel set by a handler is visible by the time IsCancelRequested is checked after the readers join. The price is that a slow UI throttles reading. I want per-line delivery to be queued instead. InvokeOnUiThread, which I take to post without waiting (that still needs a look), should do it. Ordering then has to come from one synchronous barrier. After both readers have joined and the process is closed, a synchronous Invoke of an empty MethodInvoker on the same synchronizing object should run only after everything queued before it, probably. So by the time the Cancel check runs, every line's handler has finished.

To share the existing null-handler guard and the InvalidOperationException catch, I widen HandOver's parameter to Delegate and treat a null text as "wait for all queued lines". The barrier passes no arguments to match the empty delegate. The class summary has to say that waiting now happens once, at the end. A test should show that a Cancel raised from the last line's handler still makes the run report as cancelled, and that a blocked UI thread no longer stops lines from being read.